The road scene has no rewarded-ads panel. The ads data is only loaded when that panel starts, so in a road-only run the speed and coin bonuses from watched ads never take effect. The road should hold the same panel and bonuses as the town, starting closed (shrunk and see-through), so the ad rewards work wherever the player is.

Today TownAds builds the ads panel inline. It adds an ADSUIUpdater on "ADSMenu", stores its transform in Trans, adds a CanvasGroup as Canvas, and starts it at zero scale and zero alpha. It then adds ADSUIBonuses on "ADSBonuses". The road builder adds nothing like this. Since the ADSUIUpdater's Start is what loads the ads data, the road never loads it, and the bonuses that should act there have nothing behind them. Pasting the same block into the road builder would work, but the two copies would drift apart. Instead I'll move the panel and its bonuses into one static method that TownAds and the road builder both call.

Inside that method I'll use the Closed helper, which hands back the CanvasGroup and fills Trans through an out parameter. It probably applies the same zero scale and zero alpha, and I should confirm that, because the panel must still start hidden. The shop panel keeps its manual setup for now. On the road I'll call the method after EnemyInfo and before the offline reward window. I still need to check whether loading the ads data again in a second scene resets any static state badly. A test should build the road scene and check that an ADSUIUpdater and an ADSUIBonuses exist, that the panel's scale is zero and its alpha is zero, and that the town panel still starts the same way.